The pick-list maintenance form reads the position of the selected row in a roundabout way. In the edit and delete handlers for both selection values and pick lists, it turns the selected index into text and then parses that text back into a number. This is noise that hides intent. The handlers should read the selected position directly, and behaviour should stay exactly as it is now.

In four places (editing and deleting a selection value, and two handlers on listViewPickLists) the code takes SelectedIndices[0], calls ToString on it and passes the result to Convert.ToInt32. The element of SelectedIndices is already an int. The round trip through a string adds nothing, and a reader is left wondering whether some conversion is really needed. I want to assign SelectedIndices[0] straight to the local index. The variable's type and what it holds stay the same. The surrounding logic is untouched: the index is still read before editing, because reloading the list clears the selection, and in the pick-list delete path it is still read after confirmation so a nearby row can be reselected. The same kind of redundant casts and conversions is being tidied in related files, so this is part of one cleanup pass and not a separate redesign.

Edge cases don't change. The pick-list handler at the SelectedItems.Count check still returns early when nothing is selected, and indexing an empty collection throws just as it did before the cleanup. The selection-value paths probably rely on checks elsewhere, and I'm not adding any. There is no new behaviour to test. A manual check that edit and delete still reselect the expected row is enough to confirm the refactor is neutral.